When a QR image is inserted into a Word table cell, the PNG bytes are first written to a temporary file. If inserting the picture fails, that temporary file is never deleted and stays in the user's temp folder. Over many documents or repeated failures these leftover files pile up. The temp file should be removed every time, whether or not the insertion succeeds.

Right now the method gets a path from Path.GetTempFileName, writes ImgQR to it, and sets the cell range's font to Tahoma 10. It then collapses the range to its start and calls InlineShapes.AddPicture. File.Delete runs only after all of that, so an exception from any step skips the cleanup. An existing comment already admits this for AddPicture. The Word interop calls can throw COM exceptions, so this is a realistic path, and GetTempFileName has already created the file on disk before anything else runs.

I'll put everything after obtaining the path inside a try and move the delete into a finally. That covers all the failure points, not just AddPicture, including the write itself, since the file already exists even if the write fails. A catch that swallows the error would hide real failures from callers, so I want the exception to propagate unchanged. One edge case to weigh is Word still holding the file when Delete runs: Delete could then throw from the finally and mask the original error. That probably needs a look. A test should force AddPicture to fail and check that the temp file is gone and the exception still reaches the caller.